The data-entity code still logs through the old Cynerix.MultilabGlobal.Service.Logging namespace. Logging is meant to move to the shared Cynerix.iM2.Logging library, so this file has to log through it and still build. Behaviour should stay the same: same messages, same rethrow.

This file imports Cynerix.MultilabGlobal.Service.Logging and has a catch (Exception exception) block that rethrows while keeping the stack trace. I'm pointing the using at Cynerix.iM2.Logging, as the related files do. Most of those files change bare catch (Exception) to catch (System.Exception) at the same time. That suggests the new logging namespace, or another import, probably brings in a type or namespace named Exception. In that case a bare Exception would be ambiguous, or would bind to the wrong type. The project also has a Cynerix.MultilabGlobal.Service.General.Exception namespace, and it is probably visible from inside this namespace. Fully qualifying the name is safer than an alias. The catch block body stays as it is.

I'm also dropping the unused Service.General.BusinessEntities.Parameters import. Before that, I'll check that nothing in the file relies on it. A build is the real test here. After that, a check that an exception thrown inside the try still reaches the caller with its original stack trace.